The support report's app-settings section does not reflect the AI provider setup a shop has saved. The endpoint, model and enabled lines come out empty or wrong, so support cannot see how AI is configured. The report should show the saved endpoint, model and enabled state, and it must never include the API key.

In `DiagnosticsExport`, the settings loop reads every key from `SafeSettingKeys(db)` with `db.GetSetting(key)`. The AI settings, though, are saved as a single JSON value under "ai.settings", and that value also holds the API key. Separate "ai.base_url", "ai.model" and "ai.enabled" entries probably never get written, so the lookup returns null and the report prints empty values. Dumping "ai.settings" whole is not an option because it carries the key.

I will load the settings once through `OpenAiCompatibleLlmClient(db).Load()`, the same path the app uses to read them. Inside the loop I will map those three keys to `Endpoint`, `Model` and `Enabled.ToString()`. Every other key still goes through `GetSetting`, and `IsSensitiveKey` and `Sanitize` still apply to all of them. I still need to check what `Load` returns when nothing is saved; it is probably defaults.

The test saves settings with a distinctive API key and builds the text report. It asserts that the three lines appear in order, with `ai.enabled=True`, and that the key string appears nowhere in the report.